The main window of the logger configuration tool does almost nothing visible right now. Received HID replies, and any messages passed to WriteMsg, never reach the message box, and Clear does nothing. The temperature/humidity menu entry does nothing either. The language saved in the config is ignored, because the UI is always forced to English. Users need to see device traffic, open the temperature/humidity settings, and get their chosen language.

Right now, when a report arrives, the HID receive handler copies `len + 7` bytes into `buff` and switches on `cmdType`. Nothing is kept for parsing, though. The dispatcher block that should log the reply is empty, `WriteMsg` invokes an empty action, `btnClear_Click` is blank, and the `menuTH` case just breaks. The language handler reads `Language` from `xmlConfig` but then calls `App.UpdateCulture("en-US")` regardless. So every piece of this is wired up and left hollow.

My plan has several parts:
- Append each received frame to `dataParse.byteBuff` under a lock on that list. The parser takes the same lock while it drains the buffer on another thread, so the two sides can't race.
- In the receive callback, write "接收：" plus the message to `txtMsg`, and add the `temp` line only when it isn't empty.
- Make `WriteMsg` append to `txtMsg`, and make Clear call `txtMsg.Clear()`.
- For `menuTH`, open a `TempHumWindow` modally, owned by the main window, kept off the taskbar, and given `CMD.TempUnit`. It lives elsewhere and probably still needs a check that the property exists.
- Pass `lan` through to `UpdateCulture`. Any value other than "zh-CN", including an empty one, falls back to English there, so a missing config entry is harmless.

Tests should cover:
- the language value round-tripping through the config XML;
- the parser skipping junk before the 0xd5 head;
- a half frame staying in the buffer until the rest arrives;
- the unit being decoded from a GetTempUnit reply.